The trade pane's initialize method builds the job's extra data string through two throwaway locals named text and text2. The names say nothing about their contents and make the method harder to read. The label should come from one clear expression, with behaviour unchanged.

Right now initialize in UITraderTradePane converts jobScript.tradeForResourceType and jobScript.tradeForAmount to strings. It stores them in text and text2 and then joins them with a single space into jobSpecial. That value goes to tradeUIBtn.setAdditionalJobData, which has to run before setJobInfo because setJobInfo reads it. The two temporaries are used once each and their names hide what they hold. I'm folding the concatenation into the declaration of jobSpecial instead of just renaming the locals, because each value is used once and a single expression reads more plainly.

The order of evaluation and the output string stay the same: the resource type, one space, then the amount. The setAdditionalJobData call also stays ahead of setJobInfo. The same kind of cleanup is going on in the other UI and agent classes, so nothing else in this file has to change. A test should check that the additional job data still equals the resource type, a space and the amount, and that setJobInfo still sees that value.